On CommonTapsFilter, the SampleRate property gets lost when the object moves through its temporary storage phase. Today the value is never captured into the storage and never written back to the native filter. A rate the user sets is silently dropped, and the filter computes with the wrong rate. It should survive the round trip the way the other persisted properties do.

When __VCL_TMP_Storage__ is null, the code builds a fresh __T_VCL_TMP_STORAGE__ and assigns it straight away. Nothing from the live native object goes into it. Later the storage is flushed: the code disposes the local interface, and if storage exists it sets the field to null without pushing anything back. So a SampleRate set on the storage is thrown away, and the current native value is never copied in at all.

My fix has two parts. When the storage is created and Get_Own_Handle() is not IntPtr.Zero, I seed newStorage.SampleRate from __VCL_Getter_SampleRate(0). If there is no handle there is nothing to read, so the storage stays unassigned. On flush, I call SLCommonFilter_o_TSLCommonTapsFilter_o_SetProperty_o_SampleRate with Instance_0 only when SampleRate.IsAssigned(). This way an untouched value does not overwrite the native default.

Other stored properties in this class probably follow the same seed-and-restore pattern, and I still need to check that. A test should set SampleRate while storage is active, flush, and then read it back from the native side. A second test should confirm that with no handle and no assignment, the flush leaves the native default unchanged.